Printing a frame from search mode (camera 3 in full screen, then the search print button) does not work properly under Mono. The printed page does not hold the frame: the snapshot comes out all black, and the image is not placed on the page in any sensible way. Also, after one print the print button apparently stays disabled, so a second page cannot be printed. A user should be able to print the frame they are looking at, showing the real picture and sitting inside an A4 page, and should be able to do it again right after.

Today the camera 3 full-screen print test calls `buttonSearchPrint_Click` directly through reflection, once. It then waits for the snapshot, the "Print:" dialog and the PostScript file, and it only checks that the file starts with `%!PS` and contains "image". That check passes with a black frame, with an image drawn at zero size or off the page, and with a button the user could never click. So it hides the three faults I am fixing in the dump form. First, the snapshot bitmap wraps a pinned managed RGB buffer, and Mono's GDI+ draws such a 24-bit bitmap as black. I will decode straight into the bitmap's own locked rows. That means `YUV422_to_RGB24` has to take the stride, and its callers still need a look. Second, the print-page handler builds its page bounds from `VisibleClipBounds`, which is empty under Mono, so `ev.PageBounds` is the better source. Third, `DUMP_SEARCH_CAPTURE` is defined as `DUMP_NEW_SESSION_CANCEL + 1`. Probably that does not match the message the main window treats as "print request done", so the button is never re-enabled. Setting it equal to `FINISH_PRINT_REQUEST` should fix that.

The test should act the way a user does. It takes the real `buttonSearchPrint` field, waits until it is `Enabled`, and clicks it with `PerformClick` on the form's thread, because a disabled button ignores that click. It does this twice in a loop, deleting the output file each time and waiting for a non-empty file, so the button coming back is pinned down. Snapshotting the dialog count inside the loop keeps the second "Print:" check from matching the first one.

For content, I read the private `snapshotImage` from the `DumpForm` and check that its centre pixel is not black, since the test picture is not black. For placement, I parse `%%BoundingBox:` from the PostScript. The left edge must be above 0, the top below 842 (A4 height in points), and the width over 200. That way a thin strip or a box that starts at the page edge fails.